The MQTT channel class carries a pile of compiler warnings and small code smells. Rethrown exceptions lose their original stack traces. Async disconnects are fired off without acknowledging the task. Log calls use string interpolation with nothing to interpolate. There is a dead QoS array left over from an older subscribe approach, and a parameter has the meaningless name "obj". A region label also names an interface the class no longer reflects. I want the class tidied so it builds cleanly and rethrows keep their stack traces, with no change in behaviour. It is hard to trust diagnostics from this class until that is done.

Right now the channel connects with MQTTnet, subscribes, and routes received messages through OnChannelRead into ChannelHandler.ChannelReceive. There are two places that rethrow. The first is the catch in the channel-active handling, which logs "Handle channel active fail.." and then does `throw ex;`. The second is OnChannelRead, which catches ChannelHandlerException and does `throw ex;`. Both reset the stack trace to the rethrow site. That makes the errors that reach OnChannelException and the logger point at this class rather than at the handler that actually failed. The fix is a bare `throw;`. In the ChannelHandlerException catch the variable then goes unused, so I drop the identifier and keep only the type filter. The ordering against the general Exception catch below it stays as it is.

In the exception handler, DisconnectAsync() is called without awaiting, in both the normal path and the catch. The compiler warns about an unobserved task. The method is synchronous and sits in an event-driven path, so making it async would ripple outward. Fire-and-forget is the intended behaviour here. I make that explicit with a discard, `_ = DisconnectAsync();`. This quiets the warning without changing timing. One caveat: a fault inside DisconnectAsync stays unobserved. I think that is acceptable, because DisconnectAsync already logs and resets state through its own handling. Whether it can actually throw out is worth a quick look.

SubscribeAsync builds a `qos` byte array filled with SubscribeQosLevels for each topic, then never uses it. The real call subscribes SubscribeTopics[0] with CreateQualityOfServiceLevel(SubscribeQosLevels). The existing warning already says only one topic is supported. So the array is dead and I remove it outright rather than trying to wire it in. Multi-topic subscription is a separate decision, not a cleanup.

The interpolated strings with no placeholders, such as "Mqtt client connected 0.", "Mqtt client connected.", "Mqtt client disconnect." and "Mqtt channel unsubscribe.", become plain literals. Their text stays exactly the same, so anyone grepping logs sees no difference. The `$` prefix stays on messages that really interpolate, such as the publish and subscribe logs. I rename the `obj` parameter of MqttApplicationMessageReceived to `eventArgs` to match the argument type. The region header currently says IChannel<IMqCliChannelHandler>, and I relabel it to IMqChannel to match what the region holds. I also add `using MQTTnet.Client.Publishing;` so the publish result can be declared as MqttClientPublishResult rather than with the fully qualified name.

Nothing outside this class needs to change. The renamed parameter is private. The handler delegate wiring in the connect path passes the method group, which is unaffected. No public signatures move.

For tests, behaviour must be unchanged, so the meaningful checks are these. A ChannelHandlerException thrown from ChannelReceive should propagate out of OnChannelRead with its original throw site still in the stack trace. A handler failure during channel activation should reach the caller with its original stack as well. Received messages with a null message, empty topic or null payload should still log the warning and return. Publish still logs the reason code and reason string. Finally, I confirm the build is free of the unawaited-task and unused-variable warnings for this file.